Several nested helper classes inside MainWindow have opaque names such as `cj` and `ea`, and they reach back to the window through a field with an unclear name like `baa`. Some code also casts values to types they already have. This makes the bulk product removal, purchase screen and dashboard trend code hard to read, review and safely change. The goal is to give these scopes and their back-references names that say what they do, and to drop the needless noise. Nothing the user sees or does should change.

The nested class `cj` holds the state for bulk deletion and archiving of products. `EnsureNotInCarts` throws a `BusinessException` when any selected product is still in `_cart` or `_purchase`. The confirm handler returns early if `allProducts` is set and the acknowledgement box is unchecked. Otherwise it calls `_store.RemoveProducts` with the captured ids and the ids marked for archiving, sets `_productNotice` to the delete and archive counts, closes the window and calls `Products()`. Except closing the window, all of that goes through a field named `baa`, which is clearly the owning MainWindow. That name is unclear, and it differs from the purchase scope, which already calls its back-reference `owner`. The opaque class name also applies to `ea`, which groups dashboard trend rows by period and already calls its field `owner`, and the same applies to `bg` with its `awb` field in the product form part.

I'm renaming `cj` to `BulkRemovalScope` and `ea` to `TrendPeriodScope`, including the `ea` constructor. I'm renaming `baa` to `owner` so every scope refers to the window the same way. In the other partial parts I'm renaming `bg` to `ProductFormScope` and `awb` to `owner`. I considered leaving the short names and adding comments instead, but a comment doesn't help at call sites. The purchase scope already shows the `owner` pattern working, so matching it is the obvious choice.

While I'm in the file, I'm removing casts that do nothing. `owner._purchaseGrid` is probably a DataGrid, which already exposes `SelectedItem`, so the cast to `Selector` adds nothing. `heading.Children[1]` is already a `UIElement` because of the collection's indexer, so `Visibility` can be set on it directly. `barcodeInput.Focus()` and `purchase.barcodeInput.Focus()` need no `UIElement` cast either. I'm keeping the `TextBlock` cast on `heading.Children[0]`, because `FontSize` really needs it. None of this changes behavior: the Ctrl+T check still needs Control as the only modifier and a selected row, and the compact breakpoint stays below 1100 wide or 600 high.

Because these are partial classes, the field declarations for `baa` and `awb` and the `cj`/`bg` declarations probably live in other partial parts. Those must be renamed in the same pass or the build breaks. Every place that creates these scopes or sets their fields also has to follow the new names; I still need to find them all. The `#if false` comment that says TrendPoints are built "around ea" should name the new class. Since that code is excluded from compilation, the compiler won't catch a stale name there.

In a nearby file I'm applying the same kind of cleanup. In the cart refresh, a local `currency` only copied `_baseCurrency`, so I'm inlining it. Casts to `Button` before `RaiseEvent` are unnecessary. `selectedDate`/`selectedDate2` become `fromDate`/`toDate`, and `now` becomes `syncNow` so it doesn't read like a timestamp.

Tests should show that behavior is unchanged. Bulk removal must still refuse products that are in either cart and show the exact Arabic message. With `allProducts` set, nothing is removed until the acknowledgement is checked. The notice must report the right counts in both languages. Dashboard trend periods should group the same as before. A clean build with no leftover references to the old names is the main check.